Two problems in the main form. First, a saved preset file cannot be read back by a standard XML parser: its declaration promises UTF-16, but the bytes on disk are in another encoding, so a strict load fails. Saved presets should load cleanly as XML. Second, reading or writing a stream through the virtual interface puts a line in the trace list. Double-clicking such a line adds it to the script, and the script then no longer compiles. Stream calls should leave nothing in the trace that can break the user's script.

`SavePresetToFile` passes the string from `WriteOptions(Options)` to `File.WriteAllText` without naming an encoding, so the file is written in that method's default encoding, which is not UTF-16. The XML declaration inside the string says UTF-16. I expect that is because `WriteOptions` serializes into a string-based writer, and such a writer reports UTF-16, but I still need to check that. Either way a strict reader like `XmlDocument.Load` sees a declaration that does not match the bytes and rejects the file. I could remove or rewrite the declaration inside `WriteOptions`, but the serializer output is used elsewhere and I would rather not touch it. Writing the file with `Encoding.Unicode` makes the bytes match what the declaration already says, and it is a one-line change. `LoadSetup` and any other reader should still decode the file, because reading with detection picks up the byte-order mark that `Encoding.Unicode` writes. I should confirm that those readers do not force a different encoding.

The trace problem is in `Route`. Every call that a card answers is added to `Trace` with the text built by `TraceText(caller, name)`. For plain values that works, because the traced line is something a script can repeat. A stream call carries an array, and the traced text does not form a line the script can take back. When a user double-clicks it and it goes into the script, compilation fails. So the stream overloads should not produce trace lines at all.

I considered adding a flag to `Route`, or building separate trace text for streams. Both are heavier than needed. Instead `Route` will treat a null `traceText` as "do not trace", and the four stream methods will pass null: the two `SetStream` overloads and the two `GetStream` overloads. The routing itself stays the same. Cards are queried first, the first one that answers is called, the count is returned, and the disabled-interface path still fails with its reason. Value calls keep their trace text exactly as before. The `caller` parameter on the stream methods becomes unused, but I am keeping it so the public signatures stay the same for callers. The summary on `Route` should say that a call without trace text is not traced, and why.

Tests should pin both behaviours down. For presets, an existing save test should add an `XmlDocument().Load` of the saved file right after `SavePresetToFile`, so a mismatched encoding fails at once. For streams, the test compiles a script that exposes a `double[]` field and calls `GetStream` and `SetStream` on it, checking each returns 1. It then selects and double-clicks every item in the trace list, recompiles, and asserts that `ScriptHasErrors` reads 0. That covers the answering path and also proves that nothing from the stream calls reaches the script.